Several test classes each carry their own copies of the wait-until-ready loop, the protected-method raiser and the fake-browser setup, and those copies have already drifted apart. The wanted outcome is one shared set of helpers, so the browser tests behave alike and stay easy to maintain.

In the network test, LaunchBrowserHandsTheAddressToTheBrowser builds a temp log and sets BROWSER_LOG and BROWSER to the stub browser.sh, found relative to AppDomain.CurrentDomain.BaseDirectory. It then polls the log with its own sleep loop until the log has content or roughly 5000 ms pass. LiveTabsTests and SnoopFSTests repeat the same browser setup, and SnoopFSTests writes its log into its test folder instead. Each also has a private WaitFor and Raise, with different signatures. I'm moving all of this into one shared module. The stub path there comes from the test assembly's location, not the base directory. WaitFor pumps messages with DoEvents and gives back the condition's result, which callers may ignore. Raise falls back to a ByRef lookup so that WndProc still resolves. With these, the network test just calls BrowserLog and WaitFor.

The setup goes through process-wide environment variables and shared WinForms state. If tests ran in parallel, one could overwrite another's BROWSER_LOG, so I'm turning off xUnit parallelisation for the assembly. The assertion stays the same: the trimmed log content must equal the exact address passed to LaunchBrowser.